Tapping a notification, or tapping the label inside one, on the notification page no longer works. The handlers cast the sender, or one of its ancestors, to the wrong element type and throw. Tapping should open the notification's details again. The loading overlay should also always hide when the handler ends, including after an error, so the page is not left blocked.

The first tap handler casts its sender to Border to reach the JObject in BindingContext. The gesture is probably now attached to a Label, so that cast throws InvalidCastException. The catch block reports it to Sentry. Nothing in that handler hides DefaultStyles.loaderView afterwards, so the overlay stays visible and the page stays blocked. I'll cast the sender to Label, since the label's BindingContext is probably the same JObject as the cell's. I'll also hide the loader in a finally block so it goes away on both the success path and the error path. Before relying on the finally, I still need to check whether the try body navigates away or awaits something that assumes the loader is still showing.

The second handler climbs six Parent levels from the tapped label and casts the result to Border. The nesting in CreateNotificationCell probably has fewer levels now, so that climb reaches the wrong element and the cast fails. Three levels probably lands on the Border. I'll keep the explicit parent walk and change the count to three. I'll also update the comment, because it now says "six" and the count is still fragile. Reading BindingContext directly from the label would avoid the parent walk, but I'm keeping the change narrow. I need to confirm the real depth in CreateNotificationCell. A test should tap each handler's label and check that the notification's fields, such as eventId and notificationGuid, are read without an exception. It should also check that the loader is hidden after the first handler finishes.